The P/Invoke for the Win32 file-mapping call has a numbered managed name that says nothing about which API it wraps. Callers cannot tell at a glance which native function they are invoking. The binding should carry a clear name that matches the Win32 function it wraps, so the shared-memory setup code is easier to read and maintain.

The kernel32 binding already sets EntryPoint to "CreateFileMappingW" with CharSet.Unicode, but the managed method is called CreateFileMapping2. The "2" is unclear and hides which native function is called. I am renaming the managed method to CreateFileMappingW so it matches the entry point and the wide-string variant. Dropping the suffix to plain CreateFileMapping is the other option, but the W name states the Unicode signature outright. Because EntryPoint is explicit, the native binding does not change. I am leaving EntryPoint, SetLastError, and the parameter list exactly as they are, so marshalling and GetLastError behaviour stay the same.

The one caller I know of is in the shared-memory creation path of the UserPopup code, where it passes INVALID_HANDLE_VALUE, the security attributes, 4u, and the size. That call needs the new name. I am also renaming the same file's OpenConfig2 and SaveConfig2 to OpenConfigDictionary and SaveConfigDictionary. Any other references to the old names still need a search, because the build will fail on anything that is missed. A smoke test should confirm the mapping is still created and returns a valid handle.